The MocCommon source model still builds its XML names from `MocCommonNamespaceSchema.ParsableNamespaceName`, while the shared source-model layer now provides the MocCommon namespace as `XmlNamespaces.MocCommon`. Several places that parse, serialize and mutate MocCommon elements (IO name constants, literals, behaviors) still point at the old constant, so namespace handling is split between two sources. All MocCommon XML lookups, element names and parser factory registrations should use the shared namespace definition. That way there is one source of truth for the namespace, and old saved files still match during load and mutation.

This file holds a mutation over saved XML for IONameConstant elements. Today it builds every XName from `MocCommonNamespaceSchema.ParsableNamespaceName`. There are five such places. `IsTargetIoOrClockResource`, `IsIoResourceInSharedResourceCollection` and `IsClipClockInSharedResourceCollection` each look up the `p.Data` child that way. The main routine also gets its `IONameConstant` descendants with it, and inside the loop it reads `p.Data` again for each constant. The loop only visits constants whose udr-namespace attribute is "FPGA" or "DataComms", and it fixes the old IO_Name/Connector naming order.

The need is consistency rather than a behavior bug. The parser factory attributes and `XmlElementName` overrides on IONameConstant, ClusterBehavior, ArrayLiteral and the others are moving to `XmlNamespaces.MocCommon`. If this mutation kept the old constant and the two ever held different strings, `DescendantsAndSelf` would quietly match nothing. No mutation would run, and nothing would throw to show it. The lookups here must use exactly the namespace the element types register with.

I'll swap the namespace argument in place at each of the five call sites and leave the logic alone. One alternative is to pull the `p.Data` XName into a static field. That would be tidier, but it widens the change beyond a rename, and the sibling files are doing a plain substitution too. Another file spells it out fully as `NationalInstruments.SourceModel.XmlNamespaces.MocCommon`. Here the short name probably resolves through an existing using or the enclosing namespace, and that still needs a look before building. I'll also check whether `MocCommonNamespaceSchema` is still referenced anywhere, so any import kept only for it can go.

The existing fragility stays as it is. The helpers call `constant.Value` and `udrClass.Value` without null checks, and the comment already notes that a missing UdrClass throws. The `Where` filter likewise dereferences the udr-namespace attribute directly. Changing the namespace doesn't touch any of that. What matters is that `XmlNamespaces.MocCommon` holds the same URI that older files were written with. If it didn't, old documents would no longer match and the mutation would silently stop applying. I need to confirm that value matches.

A test should load an XML fragment in the MocCommon namespace with FPGA and DataComms IONameConstants that use the pre-4.8 naming. It should check that the mutation rewrites `p.Data` and reports that the file was updated. A constant in another udr namespace should stay unchanged. Running the same fixture against the Literal carriage-return/line-feed mutation in the neighboring file would confirm the namespace change there too.